The reports chart code carries using directives for namespaces it no longer draws on, among them Daldalio.Adaxes.Adsi.Rules and Daldalio.Adaxes.Adsi.Cache. The same clutter shows up across many other files. These directives should go, so that the real dependencies are clear and analyzer or IDE warnings about unnecessary usings stop.

In the Daldalio.Adaxes.Reports.Charts file, the header imports Daldalio.Adaxes.Adsi.Rules and Daldalio.Adaxes.Adsi.Cache alongside the namespaces that are actually in use. As I read the file body, nothing there resolves through either one, so they are probably leftovers from earlier code. The same applies to directives in many other files, such as Adsi.ManagedWrappers, Adsi.Services and Interop.Adsi.Permissions. I am doing this as one cleanup sweep instead of hand-editing while touching each file for other reasons, because that keeps the noise out of later functional changes.

The main risk is extension methods or types that resolve only through a directive that looks dead. Removing it would then fail to compile, or worse, quietly bind an overload from another namespace. So the rule is to drop only what the compiler and IDE flag as unused, and to leave aliases like the Assert and IAdmSearchResultProperty aliases alone. The check is a clean full build with unchanged behaviour. No new test is needed.